The SVG filter export code still calls the SVG namespace and id-assignment helpers through unclear names (dAS7.rASk.CAur and cASD). Those helpers now have readable names across the codebase, and this file should use them so the SVG writers stay consistent and readable.

In jMMa, the filter element is built from dAS7.rASk.CAur plus the filter tag name. After the region attributes are written, dAS7.rASk.cASD stamps an id on it. The same helpers are being renamed across the project: the namespace becomes SvgElements.SvgElement.SvgNamespace and id assignment becomes SvgElement.AssignId. The text, gradient, line and ellipse writers are already switching over. If this file is left out, it will not build once the old names go, or it will keep two spellings of the same helper alive.

I will use the fully qualified names rather than adding a using, which matches how the other call sites in the file already reach these helpers. Behaviour has to stay identical. The filter region branch, the fixed-region fallback and the ordering of steps are not touched. A test should pin down that the exported filter element keeps its namespace, id and attributes exactly as before.